In builds without the PCB_VIEWS_PENDING symbol, the PCB properties panel has no net sections for tracks, wirebonds, arcs, polygon pours, split planes and regions. The Net Information group and the net editor never appear. Pours and split planes also lose their actions group and their preview sub-group. These views are ready now, so they should be registered in every build with the settings they already have: the same document kinds, hidden for defaults, and the same ordering. Entries whose views are still unfinished, such as layer, designator and region kind, should stay held back.

Each GetPropertyDataItems_* method in this initializer yields PropertyUsage entries in panel order. Many of those entries sit inside PCB_VIEWS_PENDING blocks. Without that symbol, NetInformationViewModel and NetEditorViewModel are compiled out for every primitive here. For polygon pours and split planes, PolygonPourActionsViewModel and PolygonPourPreviewViewModel are compiled out too. The builders themselves are already correct: the net entries are limited to "PCB" and "Pcb3DR" and call WithIsHiddenForDefaults. The only problem is the preprocessor fence.

The narrowest fix is to move the #if boundaries rather than delete them. Each method except the arc method has a run of guarded entries where the net or pour views sit next to LayerViewModel, DesignatorViewModel or RegionKindViewModel. I shift the #if so that it opens after the entries that are now ready and still wraps the ones that are not. Where a guard held only a net entry, as in the wirebond and arc methods, it goes away entirely. I could reorder the entries to cluster the guarded ones, but that would change the order of the groups in the panel. Keeping every entry in place means builds with the symbol produce the same sequence as today. Builds without it simply gain the ready entries in their natural positions.

The split plane method needs care. It contains an #if !PCB_VIEWS_PENDING block with a yield break, which ends the sequence early in non-pending builds. The preview entry currently sits inside the guarded block before that early exit. I need to move it after the #endif that closes the LayerViewModel guard but before the yield break, or it will never be yielded. For polygon pours, the preview comes after the Location sub-group entry, and its guard simply goes away. The actions group, net information and net editor at the top of the pour method come out of the guard, and Layer and Designator stay inside it.

Other code has to agree with this. The net information view depends on an AdditionalNetInformationViewModelFactory field. That field is also inside PCB_VIEWS_PENDING and has to be un-guarded. Its comment says it stays null until assigned after construction, so I should check that nothing reads it before then. The sibling initializers for pads, fills, shielding and vias carry the same net guards, and I am lifting those as well so every primitive behaves alike. Any other types these view models reference without the symbol probably need a compile check. One such case is a ValidationException reference that now needs the fuller InteractiveProperties.Contracts qualification.

There are a few edge cases. The document-kind limit matters because the net entries must not show up for PCBLIB footprints. The first method's Location entry, by contrast, allows "PCB" and "PCBLIB", and that difference has to stay. WithIsHiddenForDefaults must keep the net entries out of the defaults editor. Nothing in the shared locked-info helper, DxpHelper.CreatePrimitiveLockedInfoPropertyData, changes.

A test should build the usages without PCB_VIEWS_PENDING and check what each object kind yields. Each should include NetInformationViewModel in the NetInformation group and NetEditorViewModel in Properties, both with the document kinds "PCB" and "Pcb3DR" and hidden for defaults. LayerViewModel, DesignatorViewModel and RegionKindViewModel should still be absent. The split plane sequence should include the preview sub-group before it ends. With the symbol defined, the full sequence for each method should be identical to the current one, entry for entry and in order.